Copying a synchronization link does not give the copy its own record of paired elements. Clearing or adding pairs through the copy also changes the original link, so one link's pairs get lost or polluted. Each copy should hold its pairs independently of its source.

The copy constructor of SynchronizationArray creates new lists for Levels, Openings and Elems and then overwrites each one with the source's list. The new lists are thrown away, and both instances end up sharing the same lists. A SynLink built from another link probably copies its SynArray this way, so calling Clear on the copy empties the original too. The fix is to build each list from the source's contents. A shallow copy is enough here, because the records themselves are not edited in place through the copy. The operations that cause trouble are clearing and adding. A deep clone of every record would cost more and is not needed.

A test should make a link with one Elems pair, copy it through the SynLink copy constructor, clear the copy's SynArray, and check that the original still has exactly one element. I still need to look at whether anything relies on the shared lists.